In the map script, `UnLockMap` and `RefreshMap` each declare a local variable called `transform` for the level container they find under the Canvas. That name hides the component's own `transform` property, so anyone reading or editing these methods can easily mistake which object is meant. Compilers and IDEs may also warn about it. Please clear up the naming so it is obvious that these methods work on the map's level list, not on the script's own object. How the map unlocks, locks and marks levels must not change at all.

Both `UnLockMap` and `RefreshMap` start the same way. They find the "Canvas" object, then look up "MapMenu/AnimationHolder/Body/Scroll View/Viewport/Map/Levels" beneath it, and store the result in a local named `transform`. They then loop `i` from 1 up to and including `childCount` and work on `GetChild(i - 1)`. For each level child they set the `locked` flag on its `LevelOnMapScript` and choose a sprite for its second child's `Image`: `nextToPlaySprite` when `GlobalVariables.nextToPlay == i`, otherwise `playedSprite`. When `finishedLevels` contains `i`, they turn off children 0 and 1 and turn on child 2. `RefreshMap` first checks `unlockedLevels`. A level not in that set gets `lockedSprite`, has `locked = true`, and the loop skips to the next level.

The problem is the local's name. Because `Map` is a `MonoBehaviour`, `transform` already means the component's own Transform. A local with the same name hides it for the whole method, so every `transform.GetChild(...)` in these bodies reads as if it touches the Map object's children, when it really touches the Levels container. Today nothing in these methods needs the real `this.transform`, so behavior is correct. Still, it is an easy trap for the next edit. Someone who adds a line meaning the component's transform would silently get the Levels node. The shadowing may also raise a compiler or analyzer warning.

I'll rename the local in both methods to `levels`, which says what the object is, and update every use inside each method. An alternative is to keep the name and write `this.transform` wherever the component is meant. Nothing here needs that, though, and it leaves the confusing name in place. I'm also leaving alone the shared lookup path, the near-duplicate loop bodies, and the repeated `GetChild(i - 1)` calls. Pulling those into a helper, or caching the found Transform, could be worthwhile later. Doing it now would mix a structural change into what should be a pure rename and make review harder.

The rename has to be complete inside each method. Any `transform` I miss would compile fine and quietly point at the Map GameObject's own transform, changing behavior without an error. So I'll check that no bare `transform` remains in either body. The one left on purpose is `GameObject.Find("Canvas").transform`, which is a member access on the Canvas object and never used the local. The loop bounds, the `continue` in `RefreshMap`, and the child indices 0, 1 and 2 all stay exactly as they are.

Nothing outside these two methods should need to change, because the local is private to each body. It is still worth a quick search for other methods in the class that declare a `transform` local the same way, since they would have the same problem. I'll look rather than assume there are none.

Since behavior must not change, a test should fix the current results for a small Levels setup. Put a few level children under the expected path, set `unlockedLevels`, `finishedLevels` and `nextToPlay`, and call each method. Then check each child's `locked` flag, the sprite on child 1, and which of children 0, 1 and 2 are active. Include one locked level for `RefreshMap`, the next-to-play level, and one finished level. The test should also confirm that the Map object's own children, if it has any, are left untouched.